When characteristic curve plots are built from several threads at once, the operating point of one call can leak into another's plot. The Y-axis "Druck" label also ignores the requested culture. Each call should keep its own operating point and show its label in the culture it was given.

In ArmaturCharacteristicCurveFactory, the operating point is held in a plain static field, _betriebsPunkt, and the doc comment itself warns that simultaneous calls from several threads can overwrite each other's point. A plot built on one thread can therefore get another caller's operating point. The smallest fix that keeps the current shape is to mark the field ThreadStatic so each thread gets its own slot. I also rewrite the comment so it describes the new behaviour. One edge case: with ThreadStatic, a value set on one thread is not seen on another, and a value left over from an earlier call on the same pooled thread may persist. How the field is set and reset still needs a look.

The Y-axis label uses the Resources property, which resolves through Resources.Culture, so the cultureInfo the method already has goes unused. I look the string up with ResourceManager.GetString, using nameof for the key and falling back to Resources.Culture when cultureInfo is null. Tests should cover two threads with different operating points, and a label produced for a non-default culture.